The arrow-key handling for choosing the line axis relies on bare numeric key codes such as 38, 40 and 37. Readers must remember which arrow each number means, and a typo would go unnoticed. The Windows arrow codes should be referred to by name, with no change in how any key maps to an axis.

Right now the key-normalising switch folds 38 and 126 into 38, 40 and 125 into 40, and 37, 39, 123 and 124 into 37. AxisFromKey and AxisNameFromKey then compare against 38 and 40 again, with only a trailing comment hinting that 37 means left or right. The Windows codes match the System.Windows.Forms Keys enum values (Up, Down, Left, Right). So I can cast those members to int, both in the case labels and in the comparisons, and behaviour stays identical. A using alias for Keys keeps the references short and avoids pulling in the whole Forms namespace next to the Rhino and Drawing usings, where names could clash.

The other codes (123–126) look like Mac virtual key codes. Keys gives those values to F12–F15 rather than to arrows, so they stay numeric. Because the enum casts are constant expressions, they remain valid case labels. A test should check that every listed code, Windows and Mac alike, still resolves to the same axis vector and name, and that any other key still falls to the default of 0.